The player's command set can read game state with get, but it cannot change any of it. It also has no way to decide how a permission request on the device is answered. Tests that need to put a field or property into a given state first, or that need to control the outcome of a runtime permission prompt, have no way to do so from the command line. I want a set command that writes to the same path get reads from, and an answer command that fixes the device's reply to a named permission.

Today get parses "Type[#n].member[.member…]". It resolves the type with FindType. If the first member is a static field, it starts from null, and otherwise from the object Find returns. It then walks the chain of fields and properties and calls GetValue at every step, including the last one. That works for reading. But writing needs the final member and the object that holds it, and the loop has already thrown both away by the time it ends, because the value has replaced them.

So I want to split the walk out into a helper that returns the last MemberInfo and hands back its owner through an out parameter. Inside the loop, owner only advances by reading the previous member before it resolves the next name. As a result, the final member is never read. get becomes a one-line GetValue on that member, and set becomes the matching SetValue. Having get and set share one resolver guarantees that set touches exactly what get reports. I could copy the loop into Set and stop one step early, but two walkers that can drift apart are worse than one.

Converting the text argument is already done inside the parameter-binding code. It returns the string as it is, uses Enum.Parse with ignoreCase for enums, and otherwise calls Convert.ChangeType with InvariantCulture. I'll pull that into a Value(Type, string) helper so that set and answer use the same rules as method arguments. The binding code keeps its try/catch and still returns null on a bad argument. The new callers don't catch, so a bad value in set or answer throws instead. That seems right for a command that has to take effect. I'm also combining field and property lookup with a cast to MemberInfo and the ?? operator. It keeps the old precedence of field over property, and it keeps the same "no member … on …" error.

For answer, I'm assuming AndroidRuntimePermissions exposes a deviceAnswers dictionary that maps a permission name to its Permission enum value. That side still needs a look to confirm the name and type. The permission request probably reads this dictionary from another thread, so the write takes a lock on it. The value goes through Value with the Permission enum type, which makes it case-insensitive like every other enum argument. The header comment listing the commands gets set and answer added to it.

There are edge cases. If the path has a static field, owner starts as null. Setting that field works as long as the path is exactly one member deep. For a deeper path, the intermediate read uses a null owner, which is correct only for static members, and that was already get's behaviour. A property without a setter will throw from SetValue, and that seems fine. Setting a member of a value-type intermediate such as a struct field changes a boxed copy and has no visible effect. I'm leaving that alone for now rather than papering over it. Also, the resolver calls GetField on parts[1] even for a single-part path, exactly as get does now, so a path with no member still throws, just as before.

Tests should pin a few things down. get must return the same values as before for static, instance and chained paths. set followed by get must round-trip a string, an int and an enum given in mixed case. set on a nested path must change the real object and not a copy. answer must make a permission request resolve to the given value.